The IL hook events for the `DrawString` extension overloads on `DynamicSpriteFontExtensionMethods` build their reflection lookups with partly qualified type names such as `System.Type`, `System.Text.StringBuilder` and `Microsoft.Xna.Framework.Graphics.SpriteEffects`. These names are written inside a hook namespace. If another namespace that starts with the same segment is in scope, the names can bind to the wrong place or fail to compile. I want the type references in these lookups to resolve from the global root every time, so the hook file builds and finds the same `DrawString` overloads however the surrounding namespaces are laid out.

Today each event in this class, from the plain string and `StringBuilder` forms up to the ten- and twelve-argument overloads, has an add accessor and a remove accessor. Each accessor calls `GetMethod("DrawString", ...)` with Public, NonPublic and Static, and passes a `Type` array that picks out one overload by position. Modify and Unmodify then receive that method together with the handler. The array is spelled `new System.Type[n]`. Its entries mix forms: `global::ReLogic.Graphics.DynamicSpriteFont` is fully qualified, while `System.Text.StringBuilder` and `Microsoft.Xna.Framework.Graphics.SpriteEffects` are not.

The cause is C# name lookup inside `namespace IL.ReLogic.Graphics`. An unqualified leading identifier is searched in `IL.ReLogic.Graphics`, then `IL.ReLogic`, then `IL`, and only after that at the global root. The code already guards against this for ReLogic: a bare `ReLogic.Graphics` here would bind to `IL.ReLogic.Graphics`, which is why the declaring type and `DynamicSpriteFont` carry `global::`. The same trap exists for `System` and `Microsoft`. If hooks are ever generated for a type under those roots, a namespace such as `IL.System` would exist. Then `System.Type` would be looked up there and fail, or bind to something else. For that reason I am prefixing `global::` on the `Type` array constructor, on `StringBuilder`, and on the `SpriteEffects`, `Vector2[]` and `Color[]` entries.

I am using `global::` rather than adding `using` directives or aliases at the top of the file. A using directive still leaves the leading identifier open to capture by an enclosing namespace, and it makes each line depend on file-level context. A `global::` prefix fixes the meaning of each reference where it is written. This matches how the declaring type is already spelled, and it is the same shape the `Lighting` and Corsair hook files are being moved to. Keyword types such as `float` need nothing, because they never go through namespace lookup.

Some references are still written without `global::` after this pass. These include the `Microsoft.Xna.Framework.Graphics.SpriteBatch`, `Vector2` and `Color` entries, the `On.ReLogic.Graphics...` hook types, `HookEndpointManager`, `BindingFlags` and `Delegate`. They rest on the same lookup rules and still need a look. Other generated hook files for this namespace probably follow the same pattern and need the same check.

For edge cases, the array entries `Vector2[]` and `Color[]` need the prefix on the element type, and the array brackets stay as they are. The add and remove arrays must stay identical, entry by entry and position by position. The comments stress this because removal only matches when both sides resolve the same method. So every change to an add-side array has to be repeated exactly on its remove side. The ten-argument overloads differ only in the eighth entry, `float` versus `Vector2`, and in the third, `string` versus `StringBuilder`. Neither of those positions should move. When all names already resolved correctly, the fix leaves runtime behaviour the same: the same `Type` objects are produced, so the same `MethodInfo` is found.

A test should compile this file next to a stub namespace such as `IL.System` or `IL.Microsoft` that holds nothing relevant, and check that it still builds. It should then check that each event's lookup returns a non-null method with the expected parameter list. It should also confirm that adding and then removing a manipulator leaves `DrawString` unmodified, which proves both sides name the same overload.